The chart editor's preview box leaks memory: every re-render creates a new bitmap, and the one it replaces is never disposed. Also, when the chart grid is sorted or filtered, expanding a master row shows the child items of the wrong chart item. Both should work correctly.

The preview routine draws the provider into a fresh bitmap, disposes only the Graphics, and assigns the bitmap to pbPreview.Image. Whatever image was there before is simply dropped. GDI+ bitmaps hold unmanaged resources, so repeated previews pile up until the finalizer runs. I capture the old image first, assign the new one, and only then dispose the old one, so the picture box never holds a disposed image. The null-conditional handles the first render, when there is no previous image.

In gvChart_MasterRowGetChildList, e.RowHandle is a visual row handle, not a data index. It matches the list position only while the view is unsorted and unfiltered. Converting it with gvChart.GetDataSourceRowIndex maps it back to the right entry in _Provider.Items. I should check whether other handlers in the view also index by row handle. A test should sort the grid, expand a row, and check that the children belong to that row's item.